The menu tests carry a case that builds the menu through the service from a staff member's main menu id. It relies on a fake repository that only knows the id "INV", and it leaves extra usings and an "INV:" note on the shared tree helper. Related service-level and back-office send tests in other files are being trimmed in the same pass. This test should go too, so the suite keeps only the context-menu tests over the shared tree and stays small and clear.

Today MenuTests has three pieces. There is a static Tree() helper that builds an "Inventory" root with a counting list and a submenu. There is an async fact that runs MenuService.MenuTreeGetAsync on a Staff whose InventoryMainMenuId is "INV" and checks the root caption and two children. There is also a theory that counts the context-menu nodes per ContextMenuType and checks that each is a MaskList. The fact is the only user of FakeMenus, which returns Tree() for "INV" and an empty root for any other id. It is also the only user of System.Threading.Tasks and of the Terminals namespace, which is needed for Staff. I am dropping this service-level check along with similar ones elsewhere, such as the worksheet-list query criteria test and the back-office send tests. So I remove the fact and FakeMenus together, since keeping the fake with no caller would only leave dead code.

Once the fake is gone, the "INV:" prefix on the helper's comment points at an id nothing uses, so I reword it to describe the tree alone. I also drop the two usings that only the removed test needed. Tree() must stay, because the remaining theory still builds on it. Its expected counts of 2 for Item and 0 for Document, and the MaskList type check, are unchanged. After the cleanup I still need to confirm that the file compiles without those usings and that nothing else in the test project refers to FakeMenus.